This wizard panel's code is harder to read than it needs to be. The constructor, the validation method, the data-loading code and the input-channel selection handler are full of redundant explicit casts, such as casting a Type to object before assigning a Tag, casting the combo box to IMnemonicControl and casting null to string. They also use throwaway locals that only hold an Items collection for one AddRange call. I want this noise gone so the panel reads plainly, while behaviour stays exactly the same: tags, combo contents, error messages and validation results must not change.

Right now the constructor assigns typeof(InputChannelRef), typeof(OutputDataType) and typeof(AdjustmentOffset) to the Tag properties through an explicit (object) cast. It also copies cmbOutputType.Items into a local named items before calling AddRange with the OutputDataTypeMath descriptions. The data-loading code does the same thing with a local named items2 for the measurement sheet names. In the validation method and in the input-channel selection handler, every call to err.SetError casts cmbInputChannel to IMnemonicControl and passes either Resources.strPlsSelectInputChannel or a null cast to string. None of this changes what runs. It just hides the intent under clutter that looks machine-driven rather than written by hand.

Tag is of type object, so a Type converts to it implicitly, and the casts there can simply go. The locals can collapse into direct calls such as cmbOutputType.Items.AddRange and cmbMeasurementSheet.Items.AddRange, since each one is used exactly once. I am not reordering anything, so the order of the calls stays the same, including setting cmbMeasurementSheet.Text after the items are added.

The SetError calls need the most care. Dropping the (IMnemonicControl) cast is only neutral if overload resolution still picks the same method. If err's type has one SetError taking IMnemonicControl and another taking Control, or a similar base type, the bare combo box could bind to a different overload. I still need to check the declared type of err and its overloads before I simplify these calls. The same goes for passing a plain null as the second argument. If there is a second overload whose second parameter is some other reference type, the call becomes ambiguous and stops compiling, which would at least show up at build time. If the only overload takes (IMnemonicControl, string), both casts are pure redundancy and can go.

No other file has to change. There is no new logic to test, so a check should confirm that behaviour really is unchanged. The output-type and measurement-sheet combos should hold the same items. Validation should return false and set the "please select input channel" error when nothing is selected. Choosing a channel should clear the error and fill in the unit labels as before.